The job test classes repeat the same plumbing by hand. Each spells out its manager link records entry by entry, sets the view date through the date box itself, and reads grid rows through a helper that lives inside the Job 3 test file. Some classes also redeclare the same fleet unit and stock area fixtures under their own keys. The result is long record strings and duplicated setup that drifts from file to file. The wanted outcome is for every job test to take this setup from one shared session helper, and for test names to state the job they cover.

In the view-date test class, Records is a const string: the shared People block with the project and work orders appended, then seven manager link sections written out in full. There is one GroupProjectManager link from S1 to 2037, and six WorkOrderManager links from S1 to 2031 through 2036. OpenOnMarch10 opens the session as S1, asserts that setting "ebDate" to "2025-03-10" returns null, and then expands "Work Orders". Grid contents are read through ShownInfo.Keys, which is defined in the Job 3 test file and parses the rendered page.

The Job 2, 3 and 10 classes all have the same shape. The manager link sections are pure boilerplate: a type name, a manager ID, and a key field repeated for each record. Each one is easy to mistype and hard to scan. I'm moving the shared pieces into TestSession. That means a Links builder that takes the link type, the manager, the key path and a list of keys. It also means GridKeys taking over from ShownInfo.Keys, a Stored query for records saved in the store, and an optional view date on Open. ShownInfo then goes away, so this file can no longer call it.

Because Records is now built by concatenation with method calls, it can't stay a const. It becomes static readonly. The string keeps TestSession.People in front and the literal sections in the middle, with the links appended after the closing quote.

I considered leaving ebDate set by hand and only shrinking the link records. But every date-bound test would then carry the same two lines, and the date box is not what these tests are about. Passing "2025-03-10" into Open keeps OpenOnMarch10 down to opening the session and expanding the node.

There are risks. Open's date argument must leave the page in the same state that setting ebDate did, otherwise the March 10 work order lists will shift. I still need to check how Open applies it: whether a rejected date fails loudly, and whether it runs the same rebuild as the date box. Links has to emit the same sections as before. That means the section header prefixed with Welririx.ResourcesManager, Manager.EmployeeID set to the manager, and the key path set to each key, so 2031 through 2036 stay linked to S1 and 2038 stays reachable only through its group project. GridKeys must keep Keys' behaviour of returning null when no grid is printed, because callers may rely on it. The main test, which opens without a date, has to behave as before.

The rename to Job04_MoveTheViewDateAndRange follows the JobNN_ naming the other classes now use. Assertions beyond the grid helper swap and the ebDate check in OpenOnMarch10 stay as they are. The existing assertions pin the behaviour: 2034 and 2035 on the following day in both the tree and gdWorkOrder, the previous-date rule steps, and 2038 hidden from both views after HideGroupProjects, with ShowGroupProjects offered on the node's menu. If those still hold with the shared helpers, the refactor keeps the fixtures equivalent.